The view-model base files carry many `using` directives for namespaces they no longer reference, such as widgets, list wrappers, managers and services. This clutters the headers, triggers unused-using warnings and hides real dependencies. Please clear the dead imports out so that each file declares only what it actually uses.

This file opens with a block of `using` directives, and several of them look like leftovers that nothing in the body references: `DataServices.Shared.ExtendedClasses`, `Shared.Widgets`, `Shared.Data.Widgets`, `Framework.Common.ListWrapper`, `Framework.Common.Managers` and `Framework.Common.Service`. Several of the sibling view-model base classes share the same copied header, so they have the same stale imports. I'll drop only those and keep the ones still in use, such as `Contracts.Custom.Inspections`, `Linq.Expressions`, `Shared.Data`, `Enumerations`, `Helpers`, `Interface`, `ViewModel` and the Telerik format providers.

I'm pruning by hand and not with a blanket IDE cleanup, because some namespaces probably only supply extension methods. Those look unused until the build fails, so I need to check each one before it goes. Similar cleanups are needed in the other view-model base and EPermitMaintainer files. A test adds no value here. Passing criteria are that the solution compiles cleanly with no new errors and that behaviour stays the same, because only imports change.